Parameters in the report helpers are spelled "Lable" instead of "Label", for example the row label parameter of NamedTableCreator_AddTableRowToBinSection and the remark label in UpdateRemarkLabel. The names should be spelled correctly, so IntelliSense, docs and named-argument calls read properly, and nothing else should change.

Right now NamedTableCreator_AddTableRowToBinSection takes a parameter named rowLable. It checks binSelection for null, increments the row count, builds a "_" plus count suffix, and stores the label under BinReportReader.RowLabelAttrKey and the key under RowKeyAttrKey. The misspelling is cosmetic, but a parameter name is part of the public surface: a caller using a named argument such as rowLable: would break on a rename. I want to rename it to rowLabel along with its single use, and leave the logic alone. I am not adding an obsolete overload, because an overload differing only by a parameter name is not allowed.

UpdateRemarkLabel has the same typo in newRemarkLable, so I'm fixing that too, including its null check, ReplaceValue and AddKeyValue uses. Still to look at: callers across the project that pass these arguments by name. No behaviour changes. Existing tests should still pass, and a compile of callers is the real check.